The virtual-world guide class keeps its paralysis toggling, random-attack helper and deletion check in one long file alongside unrelated logic, which makes it hard to navigate and review. These members should sit with the related guide code in a separate partial file, with behaviour left exactly as it is today.

Today the long file holds Printed1, which calls battleProfile.AttackRandomTarget, and ChangeParalysisMode. ChangeParalysisMode logs only when midAirParalysis actually changes. For a LyokoGuerrier it wakes the warrior unless andWakeUpIfParalyzeOff is false. It then calls InitiateMove(true, false) when paralysis turns on, and StartMove for a LyokoGuerrier when it turns off. The file also holds CheckIfCanBeDeleted. These members are scattered between unrelated methods. The RealWorld RealGuide partial is getting the same treatment, with ToInit, ActiveGuideForSpecial and StopingForever moving into their own file.

I am moving the bodies word for word into the other partial file of what is probably the same class in IFSCL.VirtualWorld, and not rewriting them. Since this pass is a pure move, I keep the signatures, the default parameter and the doc comment as they are. I still need to check that both files declare the same partial class, so midAirParalysis, lgType, nom and battleProfile resolve. I also need to confirm that no member ends up defined twice. The build and the existing behaviour are the real check. A test could pin that turning paralysis off with andWakeUpIfParalyzeOff set to false still skips WakeUp.